When a department is deleted through the server while another client has the department list open, the list keeps showing the deleted department until the page is reloaded or revisited. The open list should drop the deleted department as soon as the change arrives over the live connection. Otherwise users can act on records that no longer exist.

Today the websocket handler in Websocket processes incoming sync transactions and applies them to the local store. Nothing tells pages that are already rendered that the data changed. ViewDepartment probably loads its list once and then refreshes only when it gets a SuccessfulActionModel through WeakReferenceMessenger, as it does after local actions. So a delete coming from the server updates the store, but the list on screen stays stale. The simplest fix is to reuse that existing signal. Once the loop that processes the incoming transactions has finished, the handler sends a SuccessfulActionModel with IsActionSuccessful set to true. I prefer this to a new message type per entity, because the views already listen for this message, and it also covers other entity kinds. One cost is that every view subscribed to this message reloads after each batch. That seems acceptable, but whether any subscriber does something other than reload on success still needs a look.

The test should pin down the behaviour from the user's side. It seeds and syncs an "Arts" department, opens the websocket, and renders ViewDepartment, waiting until "Arts" appears. It then deletes the department through the HTTP client. After that, within a bounded wait, the markup must no longer contain "Arts". At the end it disconnects the socket and awaits the connection task so the test shuts down cleanly.